When a transaction's id check fails during saving, SavingTransaction returns null. The save process treats null as success, so a failed save is reported as successful. A failed id check should instead come back as a failure with a readable message, so callers and users know the save did not happen.

SavingTransaction builds the query through GetFTransCommonQuery first and then calls _fdh.CheckTransId on _viewModel._transId. If the check passes, it returns the result of TransactionSaveProcess. If the check fails, it returns null. The existing comment says SaveProcess counts null as success, so the failure is silently taken as a good save. Since SaveProcess apparently reads a non-empty string as an error message, the smallest fix is to return a non-empty message, "Transaction id check failed.", when the check fails. The comment needs updating to match. I am leaving the order alone, so the query is still built before the check.

Other callers of SavingTransaction, or any code that tests its result against null, probably need a look to make sure they handle a message string the same way SaveProcess does. A test should make CheckTransId fail and confirm that SaveProcess reports a failure and receives this message. It should also confirm that a passing check still returns whatever TransactionSaveProcess returns.